On a non-Windows runtime such as Mono, company logos are probably missing or fail to load on the score screen and similar forms, even when the logo file exists. They should load on every platform without changing behaviour on Windows.

In frmScore's logo loop, each of the five `imgLogo` boxes gets its image from `System.Drawing.Image.FromFile`. The path is built from `My.Application.Info.DirectoryPath` plus the hard-coded "\graphics\logos\" and the company's `GetCompanyLogo`. Where backslash is not a path separator, `FromFile` probably treats that string as a single odd file name and fails. The `fileExists` check in front of it uses the same backslash path, so I still need to see whether that helper already normalizes separators.

The smallest fix is to swap "\" for "/" in the finished path just before `FromFile`. Windows accepts forward slashes too, so behaviour there should not change. It also covers any backslash inside the logo name itself. Rebuilding every path with `Path.Combine` would touch far more literals than needed. The same swap has to go into the other logo and map loaders: frmRnD, frmReports, frmManage, frmBuild, the game leaders widget, the water park background, the top bar and frmLoadGame. A test should load a game with logos on Mono and check that all five score images appear, then repeat on Windows.